When this editor control is bound to one lopokType and then rebound to a different one, it misbehaves. Every control event handler gets attached again, so ticking a checkbox or typing in a text box runs the same update several times. The previous model also keeps its change listener, so it keeps notifying this control and holds a reference to it after it has been replaced. Rebinding should leave exactly one set of control handlers. Only the currently bound model should drive the widgets, so the control can be reused across models without piling up work or leaking.

Today BindExact returns early only when the same model is passed again. For any other model it stores the new model in Model, fills in the widgets, and unconditionally subscribes a fresh lambda to each event. That covers the lopokAny link label's Click and its checkbox's CheckedChanged, TextChanged and SelectedValueChanged on the obj_mv_kod combo box, the RefResolver link's Click, and TextChanged, KeyUp and CheckedChanged for obj_mv_text and upresneni. It then adds yet another anonymous PropertyChanged handler to the incoming model. Nothing is ever unsubscribed, so a second bind doubles every handler and a third triples them.

All of these lambdas read the Model field rather than the model parameter they were created with. So the first set of control handlers already acts on whatever model is current, and the duplicates add nothing except repeated work. Repeated work is not harmless here. Model.upresneni and the other fields are written several times per keystroke, and validation reruns each time. A Click handler probably opens something per invocation, so it may open it once per bind. The model side is worse. The old model keeps a PropertyChanged subscription pointing into this control, so a change on a model that is no longer shown refreshes widgets from the current Model. That old model also keeps the control reachable for as long as it lives.

One option is to keep every control lambda in a field and detach them all before reattaching. That means a dozen extra fields and no real gain, because the lambdas already follow Model. I'd rather attach the control handlers once and only move the model listener. I'll decide "first bind" by whether the stored PropertyChanged delegate is still null, so no separate flag field is needed. Each control subscription gets guarded by that condition. The PropertyChanged lambda gets created once and kept in a field. I'll also remember which model it is attached to. On each bind I'll detach from the remembered model before Model is reassigned, then attach the same delegate to the new model and record it.

For edge cases, binding the same model still returns immediately and touches no subscriptions. Binding back to a model that was bound earlier works too, because the listener was removed from it when it was replaced and gets added fresh. A null model is not something I'm changing. The widget setup already dereferences Model before the listener is attached, so a null still fails there as it does now. The widget-filling code, the nested linkLabelExLopokAny.BindExact call and the layout step at the end keep running on every bind, which they need to, since they reflect the new model's values.

Nothing outside this control needs to change for the fix. The nested link label's own BindExact probably follows the same pattern and may have the same accumulation when it is rebound to a different lopokAny block. That still needs a look, but it is separate from this fix. I'll also update the comment at the top of BindExact so it describes the new rule: control handlers once, model listener moved on each rebind.

A test should bind model A, then model B. It should then check that toggling checkBox_textBoxUpresneni or editing textBoxUpresneni writes to B and runs the update once, for example by counting PropertyChanged notifications raised by B. Raising PropertyChanged on A after the rebind should leave the widgets alone. Raising it on B should refresh them. A further case should rebind to A and confirm that its changes drive the widgets again while B's no longer do.